When a player confirms leaving their clan, the "Do you want to leave the clan?" confirmation popup stays on screen behind the result popup. It should close as soon as the player confirms, so the screen doesn't show a stale dialog after the leave completes.

In Clans, confirming in Confirm_PopUp starts CallLiveClan, which builds a DalnolinHttp request to leave the clan and then shows the outcome popup. Nothing along that path deactivates Confirm_PopUp, so the confirmation stays active under the LeaveClanOK or YouNotInClan message. The simplest fix is to call SetActive(false) on Confirm_PopUp at the top of CallLiveClan, before the request. That way the dialog closes on every outcome, success or failure. Doing it in a per-result handler would miss some branches.

The clans test taps ButtonLiveClan, checks the message text, clicks Button_Confirm and asserts the LeaveClanOK popup. It should also assert that Confirm_PopUp is inactive, resolved through Commands from the DalnolinPlayer namespace, which needs a using directive. The test goes on to tap leave again while not in a clan, so the popup must still reopen and confirm normally after being hidden.